The date-range filter helper is named with a misspelling, `isValudeTime`, which makes it hard to find and reads as a typo at every call site. It should be correctly spelled `isValidTime` everywhere it is defined and used, with no change in filtering behaviour.

In three places, under `rdoDateBetween.Checked`, the message-filtering code calls `isValudeTime(Msg.DeliveryTime, dtpFrom.Value, dtpTo.Value)`. When it returns true, it sets `IsDateFilterApply` to false. The name is a misspelling of "valid". Anyone reading or searching for the date check trips over it. I'm renaming it to `isValidTime` and keeping the same arguments and meaning, so this is purely a rename. A wrapper or alias that keeps both names would only preserve the typo.

The method itself is probably defined in this file or a partial class. I still need to confirm where, rename the definition, and search the project for any other callers so nothing still refers to `isValudeTime`. A successful build is the main check. Beyond that, a test should confirm that a delivery time inside and one outside the `dtpFrom`/`dtpTo` range give the same `IsDateFilterApply` outcome as before the rename.